In the two getters that label digital input pins 1 and 2, the local that holds how many functions use the pin is named `num`, which says nothing. Readers have to work out its meaning from the lambda. Give it a descriptive name in both getters so the code reads clearly. The labels shown to users must stay exactly as they are.

Each getter counts `AllAvailableFunctions` entries with `UseDin1` or `UseDin2` set and stores the result in `num`. If that count is exactly 1, the getter returns that function's `DisplayName`. Otherwise it formats the `lblDigitalInFct` resource string from the CommonProfileModule dictionary with the count. The comment already says what the value is, but the variable name does not, and the same vague name appears twice in near-identical code.

I'll rename it to `functionCount` in both getters and keep everything else as it is: the comparison against 1, the `First` lookup and the format call. I considered pulling the two getters into one shared helper, since they differ only in the pin flag. That would change more than a naming cleanup calls for, so I'm leaving it out. The variable is local, so nothing outside these getters needs updating. Behaviour doesn't change, so no new test is needed. Any existing coverage of the single-function and zero-or-many-functions labels should still pass.